The conditions debug UI has three rough edges. In Events mode, opening it discards the content chosen by the dropdown toggle and always shows all events. Tapping "try find" with nothing selected, for example on an empty list, throws instead of doing nothing. Looking up the active instance for a quest throws if that quest finished after the list was built. Debug tools should respect the user's toggle and should not crash on these ordinary states.

When the debug UI starts, it calls refreshDropdownMode, which in Events mode sets SelectEventDropdown.ContentMode from the toggle. Right after, the code assigns ContentMode again. Every mode other than AllWaitingQuests gets AllEvents, so the toggle's choice is overwritten. InGameComments then sets its own value anyway. The fix is to leave the existing ContentMode in place when the mode is not AllWaitingQuests. I am not hardcoding a different default there, because refreshDropdownMode already decided the value. I need to check that refreshDropdownMode covers every non-waiting-quests mode that reaches this point. Otherwise some mode probably keeps whatever stale value it had before, instead of AllEvents.

In OnTryFindButtonTapped, GetSelectedEvent returns null when the list is empty. The next line then dereferences eventInstance.HubAsset and throws. An early return when it is null is enough, since there is nothing to search for.

The quest lookup uses First over ActiveQuestInstances, which throws when no instance matches. Switching to FirstOrDefault returns null instead. Callers of this helper now have to handle null, and those call sites (probably in other files) need a look. The _QuestsById indexer above it can still throw for a missing id. I am leaving that as it is for now.

Tests should cover three things. In Events mode, the toggle's content mode survives startup. Tapping try find with an empty dropdown does not throw. The lookup returns null for a quest with no active instance.